The loop that copies a zip entry into a file uses a flag named `read_complete`. The flag is true while reading is still going on, which is the opposite of what the name says. Rename it so the name matches what it means. Behaviour must not change.

The copy loop in this Utility method reads from the zip entry stream into `_buffer`, up to `bufferSize` bytes at a time. Each positive count goes to `_streamWriter`. When a read returns zero or less, it flushes and sets the flag to false, which ends the loop. The flag starts true and stays true while data is still coming, so the name `read_complete` reads backwards. Anyone reading `while (read_complete)` would think the loop runs after completion. I'm renaming it to `keep_reading` because that states the loop condition directly.

I'm choosing a rename over restructuring the loop around the read count, such as looping while `read_bytes > 0`. Restructuring could move the flush or the sleep that follows each read. That includes the final empty read the trailing comment describes. The flag is local, so its three uses inside this block are the only ones to update. No test should see any difference in the extracted output.